The main menu's "first load of this run" flag has an unclear name, controleboolean. It is also set to true in a separate static constructor, away from its declaration, and the class still carries an empty Main method that does nothing. Reading the menu code should make plain that the flag means "first menu load this run". The first-run behaviour on startup must stay exactly as it is.

Today MainMenuNew declares a public static controleboolean with no initializer, and a static constructor sets it to true. In Start, when the flag is true, the turn control is forced to "steering" and saved, along with the other first-run defaults, and then the flag is cleared. So the defaults apply once per app run and not on later returns to the menu. The name says none of this, and the constructor is a second place a reader has to find. I am renaming the field to firstMenuLoad and giving it "= true" at its declaration, which lets me delete the static constructor. A static field initializer gives the same once-per-run value, so behaviour does not change. The empty virtual Main method has an empty body, so I am removing it too. I should still check that nothing calls Main or overrides it.

The field is public, so every reference to it outside this class needs the new name. The test base helper NewRun resets the flag to simulate a fresh run, and it has to use firstMenuLoad. Tests should still confirm two things: the first Start after NewRun forces steering, and a second Start in the same run leaves a saved tilt setting alone.